A step-mode Guid file download goes wrong when an empty file is followed by a non-empty one. The empty file comes out empty as it should, but the next file in the same run can come back wrong, built from bytes left over from the earlier file. Every file in a batch should arrive whole and exactly as stored on the server, whatever came before it.

In DecodeDataBuf, when either _dataBufLen or _currDataBufLen is zero or less, the method returns early and does nothing else. That is the path an empty file takes, since its unpacked length is 0. Because that return skips any reset, whatever sits in the data buffer and in _currDataBufLen after the empty file's packed bytes stays in place. The next file in the batch is then probably decoded on top of that state, so its result includes the empty file's leftover bytes. My fix is to have the early return clear state first: call ClearDataBuf and set _currDataBufLen to 0, so the next file starts from nothing. I would rather put the reset on this path, where the stale state comes from, than add a defensive reset at the start of each file. Any path that skips decoding then also leaves the buffer clean. I still need to check whether other early-exit paths in the manager keep state the same way.

The test uses the test server with two Guid files. The first is packed from an empty array. The second holds 40 bytes with values 1 through 40, so a stray zero or a misaligned read shows up right away. It runs a DownloadStepGuidFileManager on one channel and waits for parent.Finished. It checks that the first file's Data is empty and that the second file's Data equals the content exactly. It deletes the .step cache files before and after the run so earlier runs cannot affect the result.